The lowest bot difficulty is called "Nivel0", which tells players and code readers nothing about what it does. It is really a practice mode: the bot acts as a turret or a statue instead of fighting. It should be named to match. Separately, creating a bot should not require naming a rival when only one is sensible.

In Bot's update, once the bot is neither out nor paralysed, it checks whether Dificultad equals Dificultad.Nivel0. If so, it ignores normal play and either fires from a fixed spot when Torreta is set or stays planted when Estatua is set. That branch is a practice setting, not a lowest level of competition, so the enum member should say so. I am renaming it to Practica instead of keeping Nivel0 as an alias, so only one name exists. Every other reference to Nivel0 (menus, saved settings, serialization by name if any, tests) needs a look and has to move to the new name too, or it won't compile or won't round-trip.

The constructor now takes rival as an optional parameter defaulting to 0. That lets callers with a single obvious opponent leave out the second argument, while existing two-argument calls keep working. A test should check that a bot set to Practica with Torreta goes down the Disparar path and with Estatua goes down Clavar. It should also check that new Bot(i) assigns 0 to jt.